There is no boot-level check that finishing the ship model hands the player its part. After the ship model exists and the follow-up task is added, the part should fly to the player through the pooled icon, land as a tool, and leave no drag active and no faults.

The boot tests boot a new game, read dialogs until a condition holds, and collect faults with a `Faults` scope. None of them cover the moment the ship model is built and its part is delivered. That handoff involves an animated icon, probably taken from a pool, so failures may only show at runtime as exceptions or a drag that never ends. I want a regression test (tagged J050) that walks the real path rather than stubbing pieces.

The test waits until task 390000 is present and the player can move. It creates a GameObject carrying `ShipModelObject` with id 800148 and runs one frame so the object initialises. Then it adds task 300198 and lets the loop run for 3 seconds. It asserts that tool 1200049 is owned, that `dragMan` is not dragging, and that no faults were logged. Checking both the tool and the drag state catches an icon that gets stuck mid-flight. Whether 3 seconds is enough for the flight still needs a look.